The type editor keeps the table and relation list from an earlier edit. When a property is later edited from a context that is not a table, the editor can show the wrong table's data. It can also be read-only or editable depending on that old table instead of the current one. Each edit should reflect only its own context.

In EditValue, currentTableObject and relList are instance fields. They are assigned only when context.Instance is a TableObject, plus whatever the elided branch handles. If neither branch matches, both fields keep the values from the previous call. Type editors are probably reused across edits, so this matters. _readOnly has the same problem: it is recomputed only when currentTableObject is non-null, so with a stale table it reflects that table's IsNoMappingTable. With no table it keeps whatever the last edit left.

I'll null out both fields at the top of EditValue. I'll also compute _readOnly unconditionally, so with no table it becomes false. I need to check that base.EditValue and the dialog cope with a null relList and a null table. A test should edit with a non-mapping table, then with a plain context, and confirm the second edit sees no table, no list, and is not read-only.